The form designer does not hook into the main window's toolbar, so toolbar buttons do nothing while a form is being designed. Opening a form in the designer can also fail. This happens when copying appearance properties from a stored set that lacks some of them, and the design view is requested with a fixed technology. The designer should drive the toolbar and open reliably.

FormDesigner keeps the app manager in mobjApp but never gives the base toolbar integration a service. The ToolbarIntegration region overrides BeforeInvokeToolAction and returns True, but nothing hands a toolbar back. A toolbar that starts with the active form probably gets nothing from the designer, so the form never receives clicks. I'll save objApp.ToolbarService in _ToolbarService during initialization and override the read-only GetToolbarService property to return it. I'll return the app's own service rather than build a new one, since the main window's toolbar is what the user clicks. The new picker form returns Nothing from the same property so it doesn't take over the toolbar, which shows that Nothing means "opt out." Two smaller fixes go in at the same time. The root view is asked for with ViewTechnology.WindowsForms; I'll switch to ViewTechnology.Default, which the root designer probably supports more widely.

The appearance-copy branch calls prop.SetValue with hs.Item(prop.Name) for every "appearance" property. A missing key probably yields Nothing and resets the value or throws, so I'll also require hs.ContainsKey(prop.Name). A test should check that the designer starts a fake toolbar service and that a Click reaches BeforeInvokeToolAction and InvokeToolAction.